The JSON produced by JSONBuilder is sometimes invalid. When a string value contains a double quote, a backslash, a newline or another control character, it is written into the output as-is. The result then breaks the string or the document when parsed. Floats and vector components are formatted with the current machine culture, so in locales that use a comma as the decimal separator the output gets commas inside numbers. It can also gain a spurious ".0" suffix. The output needs to be valid, parseable JSON no matter what text is stored or which locale the program runs in.

Right now the string-writing method appends pValue straight between two quote characters. Any embedded '"' ends the string early, and backslashes or raw newlines make the JSON invalid. The float method calls System.Convert.ToString(pValue) with no format provider, which uses the current culture. On a German or French system 1.5 comes out as "1,5". Also, the check that adds ".0" only looks for '.' and 'e', so "1,5" passes that check and gets ".0" appended. A value printed in exponent form with a capital 'E', such as "1E-05", gets the same bogus suffix. The vector method has the same culture problem for x, y and z.

For strings I want a small private helper that walks the characters. It escapes '"' and '\\' and uses the short forms for \n, \r and \t. Any other character below ' ' becomes \u followed by four lowercase hex digits, and everything else passes through unchanged. A null value appends nothing, which keeps the previous behaviour of the StringBuilder append of a null. The key is still appended raw. Keys are probably fixed identifiers chosen by the caller, but that is worth a look later. For numbers, passing CultureInfo.InvariantCulture to every Convert.ToString call is the least intrusive fix. I'll also test for 'E' as well as 'e', so exponent output isn't corrupted. I'm not changing the float format itself, so the precision behaviour stays as it is.

Tests should check several things. A string with quotes, a backslash, a newline, a tab and a control character such as \u0001 should round-trip through a JSON parser. A float like 1.5 should serialize as 1.5 with the current culture set to de-DE. A whole number should still gain ".0". A tiny value printed with 'E' should not get ".0" appended. Vector components should use dots under a comma-decimal culture.